The contact picker that groups project users under their companies corrupts the underlying company data: each company's header entry ends up inside that company's own user collection, and repeated loads add more of them. Tapping or long-pressing a list item without row position information can also crash the view. The picker should leave company data untouched and ignore such taps.

When the company list is built, each ContactsModel gets company.PrjUsers assigned directly to Users, and then a synthetic PrjUser (code PrjCompanyCode + "-*", description set to the company name) is inserted at index 0. Because Users and company.PrjUsers are the same collection, that insert changes the company entity itself. Other code that reads PrjUsers probably sees a fake user, and each rebuild probably stacks another header. I'll assign a copy with ToList() so the header lives only in the view model. That copies the list but not the users, which is fine because the users themselves are not modified. This may also avoid trouble if PrjUsers is not a plain List, but that needs a check.

In both item-click handlers, itemView.Tag is cast with "as IndexTag", and tag.Section and tag.Row are then used to index ListUser or ListFilterUser. Views whose tag is missing or of another type (probably section headers or recycled cells) make this throw. Returning early when tag is null is the smallest fix. A test should check that PrjUsers keeps the same count after a load, and that tapping an untagged view does nothing.